Every access to a game-wide manager spells out the generic singleton base, for example SingletonBehaviour<GameSession>.instance or ScriptableObjectSingleton<LevelMetadata>.instance. Call sites are long and repeat the type name twice. They also tie each caller to whichever singleton base a manager happens to use, so moving a manager to a different base means editing every caller. I want all of these accesses to read simply as the manager's own name, such as GameSession.instance or AINodeMap.hasInstance. Behaviour must stay exactly the same, including the bot AI, level setup, score menu and touch input.

In PlayerBot, every read of shared state except GameSession.isMutant goes through the generic base type. The bot's botInfo comes from SingletonBehaviour<PlayerManager>.instance. The state machine is enabled from SingletonBehaviour<GameSession>.instance.enableBotAI. Node lookups, visibility checks and neighbour fetches all go through SingletonBehaviour<AINodeMap>.instance. The current path comes from SingletonBehaviour<LevelManager>.instance. The play-state check and currentMutantInfo go through SingletonBehaviour<GameController>.instance. None of this is wrong, but it is noisy. The wandering, pathing and target-weighting code is hard to read when half of each line repeats the base class.

The cause is only how these static members are reached. LevelManager is declared as SingletonBehaviour<LevelManager>, so instance and hasInstance are static members inherited from its closed generic base. C# lets a static member be reached through a derived type name, so LevelManager.instance resolves to the same member as SingletonBehaviour<LevelManager>.instance. It is the same storage and the same getter, so it works as a pure rename at each call site. The same holds for AutoSingletonBehaviour<UVAnimationManager> and ScriptableObjectSingleton<LevelMetadata>. Callers can write UVAnimationManager.hasInstance and LevelMetadata.instance without knowing which base supplies them.

I could add a hand-written static accessor on each manager, or put using-aliases at the top of each file. Both add code that has to be kept in step with the base classes. Both also leave the real base type visible in some places and not in others. Reaching the inherited member through the derived name needs no new declarations. It reads the same in every file, and it keeps working if a manager later moves to another singleton base, as long as that base exposes the same names. GameSession.isMutant is already read directly by type name, so the bot code becomes consistent with that.

The one thing that can go wrong is a type that is not actually its own singleton base. If PlayerManager, GameSession, AINodeMap or GameController derived from SingletonBehaviour of some other type, the short form would fail to compile or point somewhere else. LevelManager's declaration confirms the pattern for that class. For the others I still need to check each declaration rather than assume. Before rewriting, I also need to confirm that no class declares its own static member named instance or hasInstance, because that would hide the inherited one. Otherwise every guard such as AINodeMap.hasInstance and every lookup behaves the same as today, and so do the null handling and ordering around it.

This is not limited to PlayerBot. Every file that uses the long form should switch in the same pass, so the codebase does not end up with two spellings. That covers LevelManager's path setup and elevator material lookup, ScoreMenuController's avatar colouring and score subscription, TouchScreenInput's split-screen and static-stick checks, and probably further files. A project-wide search for SingletonBehaviour<, AutoSingletonBehaviour< and ScriptableObjectSingleton< followed by a dot should turn up the rest. The base class declarations themselves stay as they are.

Since behaviour must not change, the main check is that the project compiles with no new warnings. After that, bot behaviour should be unchanged. With enableBotAI off, the state machine stays disabled. Wandering still re-picks a neighbour after a second in the same node. Pathing still snaps back to the closest node beyond 5 units. Threat selection still includes players only in Multiplayer. A test should also confirm that hasInstance and instance, read through the derived name, return the same object as the base-typed form.